The title screen's Continue loads the arcade scene, but nothing there starts an endless run by itself. The run uses whatever mode was chosen last, so a save that only presses Continue never gets the endless dungeon. What I want: loading the arcade starts an endless run with one revive, on the floor the save has reached. An endless floor should have its boss room only on every bossLevel-th floor, not on every floor. The HUD should also show a minimap of the floor's rooms in a row and light each room as the hero enters it.

Right now GameDirector's Awake records the active scene name, reads AutoMapConfig, and for GameMode.Endless calls ResetLevelConfig. It never sets the mode itself. The mode comes from an earlier mode choice, and the title's Continue skips that choice when it loads the arcade. The arcade therefore needs its own way of saying "this scene is endless". I add a serialized bool on the director. When it is set, Awake calls config.ResetGame(GameMode.Endless, 0, 0, 0) before the existing endless check. That check then runs ResetLevelConfig as it does today. I still need to confirm that ResetGame with those arguments gives one revive and keeps the save's autoLevel rather than resetting it to zero. The arcade tests call SetAutoLevel before Continue and expect that floor.

BuildRoomPlan currently adds one room for each kind in roomlist, or the default kinds, and the default list ends in Boss. With the arcade's longer floor list, every floor would end in a boss fight. The rule I want is that the boss appears only on the last floor of each map group. In the loop over kinds, when the kind is Boss and the mode is Endless and (autoLevel + 1) % bossLevel is not zero, I skip it. The test branch before it already ends in a continue. I add the new skip as its own early continue after that branch so the test handling stays as it is. Modes other than endless keep their boss room on every run. Edge case: if bossLevel were zero the modulo would throw. I assume the config always sets it to a positive value, but I should check that.

For the minimap, the director gets an optional UIMiniMap field. As far as I can tell, the existing minimap is fed an ActionPath built from ActionInforBase slots laid out on a grid, which is the shape the procedural dungeon produces. I could teach UIMiniMap a separate linear mode. Instead I reuse its input format: one slot per planned room at rect (i, 0, 1, 1), typed Start for the first, End for the last and Action for the rest. Each slot's cross bits join it to its left neighbour (2) and right neighbour (8). A plan of one room has neither bit, and that room is both first and last, so it gets the Start type. The slots are bare GameObjects parented to the director, and I keep them in a list.

The plan is rebuilt for every endless floor, in the coroutine after ResetLevelConfig and BuildRoomPlan, so ShowMiniMap has to run there too, not only in Start. Before building new slots it destroys the old ones and clears the list, so they don't pile up across floors. If there is no minimap, or the plan is empty, it returns early. Scenes without a minimap behave as before.

Lighting happens in PlayNextRoom right after InitAction: if a minimap is present, LightRoom(index) is called. Plan indices and slot indices match, because the slots are built in plan order.

Tests should check the following. Continue on a finished-tutorial save lands in an endless run at the saved floor. The second room of a floor is the trap room, following the arcade's room order. A floor whose (autoLevel + 1) is not a multiple of bossLevel has no boss room, and one that is has it. The minimap has one slot per room and lights rooms as the hero advances, including after the move to the next floor. Regular battle scenes, with the flag off and no minimap, must keep their current plans.